The socket dispatcher does not recover cleanly when a connection is dropped, closed or switched. After the peer drops or Close() is called, a new Connect() does not reliably give a usable link. ChangeConnect() queues "socketLinkSuccess" before anything has connected, can aim the proxy at the old host, and a late receive from the old socket can break the new link. A rejected proxy handshake leaves the socket open and never tries the next proxy, and failing the last proxy reports nothing. Callers need status events they can trust and a link that reconnects reliably.

Today the receive path allocates one 4096-byte buffer per connection and passes it as the async state. ReceiveCallBack then calls m_socket.EndReceive. After ChangeConnect or a reconnect, m_socket already points at the new socket. So a completion left over from the old socket ends up running EndReceive on the new socket with a foreign IAsyncResult. That probably throws, and the error handling then closes the link that was just opened. Because each connection gets its own buffer array, the buffer identity already tells the connections apart. I will keep the current buffer in a field and have the callback return early when the state does not match it. I do that after the m_ev wait, so the lock handshake is unchanged. I prefer this to a generation counter because the state object already carries the identity, and nothing else in the callback has to change.

The second problem is m_bConnect. Close() and the receive-error path close the socket and set m_bAlreadyClose, but they leave m_bConnect as it was. A later Connect() or IsConnect() probably keeps trusting the stale flag, which would explain why reconnecting after Close or after the peer drops does not link again. Both close paths should clear the flag.

Proxy failures are handled unevenly. When the handshake result is PROXY_RESULT_FAIL, the code queues "socketNotLink" but keeps the socket open and stays on the same proxy. When the TCP connect to the last proxy fails, HandleConnectError simply returns: it queues no event and leaves m_bConnect as it was. I want a rejected handshake to behave like a refused connect. That means logging the tip the way the other failures are logged, clearing m_bConnect, closing the socket and going through HandleConnectError, so the next proxy is tried. On the last proxy, I will set curCount_TryConnect to maxCount_TryConnect instead of returning. The existing code below that branch then queues the failure once, so there is no separate enqueue path to maintain.

ChangeConnect calls SetProxyServerInfo before it updates m_strIp and m_iPort. SetProxyServerInfo fills an empty intranet target from those two fields, so the proxy ends up aimed at the previous host. The fix is to assign them first. I will also reword the comment in SetProxyServerInfo so it no longer says Connect must have set m_strIp first. Separately, SetProxy queues a status named "socketLinkSuccess" on every mode switch, which looks like a successful connect to listeners. It should use the mode name the method already has in its local, "socketProxy" or "socketNormal". Listeners that relied on the old name will need a look.

Outside this file, the HTTP proxy response check should accept any HTTP/1.0 or HTTP/1.1 200 reply instead of the exact "Connection established" text. Otherwise a healthy proxy now counts as a failure and gets its socket closed. Nearby fixes in other files cover clearing the HTTP dispatcher's DNS IP list on reconnect, the IPv6 address family, and a null check on resultObj_Http.

The tests should pin down four things. Connect after the peer disconnects gives a link that can send. Connect after Close gives a link that can send. ChangeConnect toward dead ports queues exactly two "socketNotLink" events and a "socketNormal" event, and no "socketLinkSuccess". And after ChangeConnect to a live server, a late completion from the old socket's receive does not take down the new link.